The battle room offers no way to set up or shortcut a battle while testing. Testers cannot spawn every unit kind, make a player's units immortal, force a win, kill units on demand, or view the fog as another team sees it. Callers also cannot read the plunder total, stored rice, farm total or accrued coin, list the quest-siege buildings, draw palace positions from the shared random stream, or change the weather. The server's desync check gets only the frame hash. These should all come from the room itself, so every client computes them the same way.

Today the room has one bulk debug action: a loop that kills the buildings of other teams, or of every team when no player is given. The fog queries IsPosFog and IsPosExploreFog always use the team they are passed. The only hash accessor is GetSimulatorHashValueLast, which returns the latest entry of hashList. Plunder, stored rice and farm counts sit in fields such as totPlunderResource, ownRice and each player's FarmCnt, with no accessor. So I am adding thin entry points over state the room already owns, and I am not building new systems.

For the debug kill commands I follow the existing building loop but flip the test, so only non-buildings are killed. I also require GameDef.IsTargetLive, so a unit that is already dead is not killed twice. I copy the unit list before iterating, because Die probably removes the unit from the list I am walking. The per-user kill follows the same rules, but the single-unit kill checks only IsTargetLive and so also kills buildings. Immortality sets BeImmortalTime to float.MaxValue on the user's current units, so units created later are not covered. Victory calls EndGame with the player's team and does nothing if the uid is unknown. DbgUnitSetting spawns one unit of every kind in the room's unit table for each player, at the map centre, which is half of navService.GetSize. It takes its kind list from GetUnitInfoType, so it follows whichever table the room is using.

The fog override is a field that defaults to -1. When it is 0 or more, it replaces the team passed to both fog queries. The existing bounds check still runs afterwards, so a team index out of range just means no fog. I put it inside the room and not in the view, because that way every caller of the fog queries sees the same override. I still need to check whether any simulation logic calls IsPosFog. If something like targeting does, the override would change the simulation, and this must stay a debug-only setting.

SetRandPalacePos draws from simRandom and not from a local random source, so every client gets the same places. It takes indexes without replacement from 0 to posCnt-1. Once those run out, each further slot copies the slot posCnt positions earlier. For posCnt of 2 that gives a, b, a, b, and for posCnt of 0 every slot is 0. A negative posCnt would index past the array, so callers must pass a count of zero or more. GetAccrueCoin adds the offense player's LootAmount to bonusResource, and counts the loot as 0 when there is no offense player.

The new hash overload returns the stored hash for a frame inside hashList, and otherwise falls back to the last hash. It then adds current totals: the summed x and z of all unit positions, the summed unit states, a count of live units, the summed player amounts, simMessageCount and the seed from simRandom. The position sum is a float added up in list order. It only matches across clients if their unit lists are in the same order, which the lockstep simulation should already ensure.

Other code moves along with this. Callers that look up unit info now pass RTS or SIEGE in place of the older type values, or in place of no type at all, so the kind lists and lookups agree with the room's tables. Tests should fix the simRandom seed and check that palace indexes are distinct when posCnt is 4 or more and repeat when it is smaller. They should check that the kill commands skip buildings and dead units, that the fog override applies and that an out-of-range override team gives no fog, and that a hash request for an out-of-range frame returns the last hash.